In the ZalviTorSerializer read methods, the local holding the decoded error code is called `value1`, which says nothing about what it holds. Give it a descriptive name so the bounds check and the enum assignment read clearly. Decoding behaviour must stay exactly as it is.

Today this read branch registers the new instance with NoteObject and reads an Int32 into `value1`. If `value1` falls below -1 or above 290, it calls ThrowEnumException for ContentsErrorCode. Otherwise it casts the value and stores it in instance.ErrorCode. The name `value1` is unclear. The other generated readers are being tidied the same way, with `wireValue`, `errorCode` and `created` replacing `value`, `val`, `snum1` and `obj2`. This one should match so a reader can follow the range check at a glance.

This is a pure rename. I call the local `errorCode` and change all four uses: both comparisons, the value argument to ThrowEnumException, and the cast. The bounds -1 and 290, the thrown type and the assignment stay the same. Nothing else in this hunk needs to change. I will check that no other local named `errorCode` already exists in the same scope. A test should confirm that values -1 and 290 decode to ErrorCode, and that 291 and -2 still throw the enum exception.